The receive-list timestamp shows the wrong fractional second whenever the microsecond part is below 100000. For example, 5000 µs appears as ".5000", which reads like half a second. Timestamps on both CAN ports should show the correct sub-second time so users can read frame arrival times.

When the first frame with a given ID arrives, the code builds strTimeStamp from TimeSec and TimeuSec using the format "{0}.{1:0000}". The same code appears once for CAN1RxFrame and once for CAN2RxFrame. TimeuSec is a microsecond count, so it probably runs up to six digits. A four-digit pad leaves small values too short: 5000 µs becomes "1.5000" instead of "1.005000". The problem is the padding width, not the data. The fix is to pad to six digits with "{1:000000}" in both port branches so the two stay consistent.

I could instead combine the two parts into a double and format that. I'll keep the integer composition, because it avoids floating-point rounding and keeps the column's text shape. Any other place that formats TimeSec/TimeuSec the same way, such as logging or export, still needs a check. A test should feed TimeuSec values of 0, 5000 and 123456 with TimeSec=1 and expect "1.000000", "1.005000" and "1.123456" on both ports.